The accrual form and several other forms call shared helpers through short names that say nothing about what they do, such as `ure`, `urd`, `awci`, `aope`, `ahln`, `awdn` and `apau`. Reading or reviewing the line-amount, line-numbering, close and item-picker code means tracing each call back to its definition. The same name can also mean different things on different types. These shared members should have names that describe their purpose, and every form should use them. Behaviour must stay exactly the same: amounts, rounding, dialogs and history recording must not change.

Today `AccrualForm2` builds a new line by asking `ValueConverter.awci(itemTable)` for a value stored in `_sql27`. It then rounds the unit value with `AppSettings.aohd` and passes unit value times quantity, plus the rate and code, to `amountCalculator.ure`. It also calls `amountCalculator.urd(_sql12, _sql15, decimal.One)`. The cell-changed handlers call `ure` again with the row's own rate and code and write the result back into the grid. On close, the form asks the user through a Yes/No/Cancel box titled `AppInfo.ahln`, saves history, and calls `ValueConverter.aope(UiHelper.arsr)`. The select handler opens an `ItemPicker`, checks `awdn() == 1`, and reads the chosen code twice through `apau()`.

None of these names reveal intent. From how they are used, `awci` returns the highest line number in the table, and `ure` computes a discount-style amount from an amount, a rate and a code. The `urd` on the amount calculator converts to a base quantity with a factor of one. `aope` shows a status text, `arsr` is an empty text, `ahln` is the application title, `awdn` runs the dialog and `apau` returns the selected code. I plan to rename each to `GetMaxLineNumber`, `CalculateDiscountAmount`, `ConvertToBaseQuantity`, `ShowStatus`, `EmptyText`, `Title`, `Run` and `GetSelectedCode`. `UiHelper.artx`, used by `OpenHelpPage`, only becomes `LocalizedText48`, because its content comes from elsewhere and I don't want to guess a meaning.

I am renaming the members at their definitions rather than adding descriptive wrappers around the old names. Wrappers would leave two names for each operation and the unclear ones would keep spreading. The same short names also clash across types. `urd` on the amount calculator is a quantity conversion, but on the rate calculator used by `EntryEditForm5` it returns a price and becomes `GetPrice`. `LookupDialog` uses `aurc` and `hpf` for what `ItemPicker` calls `awdn` and `apau`, so both pairs become `Run` and `GetSelectedCode`. I am not touching `StringTable.ains` lookups or `AppSettings.aohd` here. The string keys stay as they are.

Every caller has to move together or the build breaks. That includes `DocumentEditorForm`, `BillingForm`, `EntryEditForm5` and whatever other forms use these helpers. Some members that are not called in this form change in those files too, such as `NoOpHelper.aayf` becoming `WriteAudit`, `ValueConverter.aopd` becoming `GetMachineName` and `AppSettings.aogx` becoming `OfficeCode`. Comments are a risk. `BillingForm` still has a comment that mentions `ValueConverter.aope`, so stale comments naming old identifiers need a search and probably an update.

There is no control-flow change to worry about, but I should keep the argument order exactly as it is. The line-building path still rounds `_sql26` before multiplying by `_sql05` and rounds the result afterwards. A sequence value of zero or less still sends the line down the new-line path. The edit handlers still take the rate and code from the row rather than from the form. The close path still cancels the close on Yes after saving, and still records history and shows the empty status on every close that is not cancelled. Renaming a property like `AppInfo.ahln` to `Title` must not collide with an existing member of that name, so I will check that first.

A test should confirm the solution compiles with no remaining references to the old names. It should also show that a new line gets the expected next line number and the same rounded discount amount as before for a known unit value, quantity, rate and code. Editing the quantity or price on an existing row should recompute the amount exactly as it did. Closing in edit mode should still show the same prompt and title, and picking an item should still fill the branch and currency from the selected code.